The channel cutter panel code has several local variables that capture return values from document calls and undo/redo stack navigation, then never use them. Examples are the results of showing, hiding, adding, replacing and modifying attributes on objects, and of stepping the undo/redo stack. They trigger unused-variable warnings and make readers think the results are checked when they are not. The wanted outcome is that these calls are plain statements, with behaviour unchanged. The warnings should go away, and the code should not suggest error handling that does not exist.

The panel's commit/cancel path calls several document methods and stores each result in a local that nothing reads. `Objects.Show` goes into `s`, `Objects.Add` of the cutter into `guid`, `Objects.Replace` with the cut result into `rep`, and `ModifyAttributes` on the prong object into `modified`. The hide helper stores `Objects.Hide` in `r` before adding the id to `_hiddenObjs`. The redo and undo handlers store `MoveNext` and `MovePrevious` in `result` and then work out button state from `Index` and `Count` alone. None of these locals is referenced afterwards, so they are dead assignments. They produce compiler and analyzer warnings, and they suggest a check that never happens.

The narrowest fix is to drop the assignments and keep each call as a statement. The other direction the code hints at is to actually act on the results: skip adding to `_hiddenObjs` when `Hide` fails, or leave the buttons alone when `MoveNext` returns false. That changes behaviour, though, and needs its own decision about what failure should mean in each spot. The undo/redo handlers already return early when the index is out of range, so the stack move is guarded by those checks and not by its return value. Using the results would be a separate change. Here I want behaviour identical to today.

Every call still runs in the same order under the same conditions. The replace is still gated on `o != null`, the add on `rbTransparent.Value`, and the hide on `hideObject`. `_hiddenObjs.Add(f)` still runs whether or not `Hide` succeeded, exactly as now. The button enabling in the undo/redo handlers still reads `Index` after the move. Discarding a return value in C# has no side effect, so the document ends up in the same state. None of these locals is read later in the same scope, so nothing else in the file needs to change. I could write `_ =` discards instead. Plain expression statements read cleaner, and the methods' return values are not marked as must-use.

A test should pin down that behaviour is unchanged. After commit with the transparent option, the cutter is added. With the result option and an existing source object, that object is replaced. Hidden objects are recorded and shown again. Undo and redo move the stack index by one and set the `undoButton` and `redoButton` enabled states as before. A build check should confirm these unused-variable warnings no longer appear.